The board-generation loop in Board and the attack direction calculation in GameManager's BattleObserver wrap single terms in parentheses that do nothing. This clutters the code and suggests a grouping that isn't there. Remove the extra parentheses without changing board layout or attack behavior.

In Board's tile loop, zOffset is computed as 0.875f times z, but the constant sits in its own parentheses. zOffset is then wrapped again when it is passed to tilePosition.Set. Neither pair changes evaluation, since a lone literal or variable has nothing to group. GameManager.BattleObserver has the same pattern: the Vector3.Normalize call is parenthesized before being multiplied by force. A method call already binds tighter than the multiplication, so the outer parentheses do nothing there either. I'm leaving the grouping in xOffset, ((z % 2) / 2.0f) + x, untouched, even though neither pair there changes evaluation either.

There are no edge cases, because removing parentheses that do nothing cannot change floating-point results or the order of operations. If a test exists, it should confirm that tile positions for a few (x, z) pairs and the logged attack direction are identical before and after.